The projection method classes, Van der Grinten among them, identify themselves and their parameters with raw EPSG-coded enum members such as EPSG_9801 and EPSG_8801. The code is hard to read, and it is easy to pick the wrong code, since nothing in the name says which method or parameter is meant. The Van der Grinten method should register under a descriptive, authority-independent method identifier. Its latitude of natural origin, longitude of natural origin and false easting parameters should also be referred to by name, as the sibling methods are.

Right now the Van der Grinten Construct code calls SetAuthorityIndependentID with OgcCartographicProjectionMethodID.EPSG_9801. It then marks the method reversible and adds parameter types created through Module1.CreateCartographicProjectionParameterType, using EPSG_8801, EPSG_8802 and EPSG_8806. The call is named "authority independent", yet the value passed is an authority code. That mismatch is the problem. The Bonne, New Zealand Map Grid and Equidistant Cylindrical methods are being moved to descriptive members such as Bonne, NewZealandMapGrid and EquidistantCylindrical, along with Latitude_of_natural_origin, Longitude_of_natural_origin, False_easting and False_northing. Van der Grinten should follow the same scheme.

I will swap the method ID for VanDerGrinten and the three parameter IDs for their named equivalents. The reversible flag, the order of AddParameterType calls and the comment markers stay as they are. I am not adding a separate lookup that maps EPSG codes to names. The enums themselves are getting named members, so the call sites can use them directly. I still need to check that these named members exist in both enums, and whether anything elsewhere compares against EPSG_9801 or the EPSG_88xx parameter values. Such comparisons would need the same update, or lookups by ID would fail to find this method.

A test should build the Van der Grinten method and assert three things. The authority-independent ID should equal VanDerGrinten. The method should report itself reversible. Its parameter types should include latitude and longitude of natural origin and false easting, in that order, plus whatever follows in the rest of Construct, which I should check too.